The search box in the toolbar of `EmployeePaymentsSimpleTable` is built through a call to `CreateMudTextField_0<string>` on a `TypeInference` helper under a long `__Blazor.PRIVETEC...` namespace. Where that helper lives, and whether the table can rely on it, is unclear. The table should build its search field on its own. Users must see no change. The box keeps its placeholder, its magnifier icon at the start, the dense text styling and the clear button. It must still update `SearchString` on every keystroke, so the payments list filters by employee Id or name as the user types.

Right now the table's toolbar fragment hands twelve values to `CreateMudTextField_0<string>` in one positional call. The values are the "mt-n5" class, the placeholder, `Adornment.Start`, the magnifier path, `Size.Medium`, `Color.Info`, the `true` for Immediate, `Variant.Text`, `Margin.Dense`, the `true` for Clearable, `SearchString`, and a `ValueChanged` callback that writes back into `SearchString`. Sequence numbers 93 to 105 are interleaved with them. The only thing that maps each value to a `MudTextField` parameter is its position and the comment above the call. That makes the call hard to read and hard to check, and it ties the table to a helper type whose odd name gives no hint of where it is defined.

The type argument is already fixed as `string`, so the helper has nothing left to infer. I plan to open `MudBlazor.MudTextField<string>` directly on `__builder2` and pass each parameter by name. Then the table no longer depends on the helper at all. I could instead move the helper call somewhere else or wrap it, but that keeps the positional argument list, which is exactly what makes this hard to verify. Named parameters make the mapping explicit: Class, Placeholder, Adornment, AdornmentIcon, IconSize, AdornmentColor, Immediate, Variant, Margin, Clearable, Value and ValueChanged.

Several details need care. Sequence numbers must stay where they are: 93 for the component, 94 through 105 for its parameters. That way the `HeaderContent` attribute at 106 and everything after it keep their numbers, and render diffing stays stable. Each parameter name must match a `MudTextField` property exactly. A typo would not fail the build; MudBlazor components capture unmatched parameters, so a misspelled one would be passed through silently instead of setting the property. I will copy the `ValueChanged` callback unchanged, built with `EventCallback.Factory.Create<string>` around `CreateInferredEventCallback`, so the two-way binding and re-render behaviour stay the same. Every open must have a matching `CloseComponent` before the surrounding `CloseElement`.

`AddComponentParameter` only exists in newer framework versions, so I need to confirm the project targets one that has it. If it does not, `AddAttribute` is the fallback. Elsewhere in the same sweep, other call sites are being simplified: `EmployeeTimesheetQueries.Get` now takes the employee id plus a single positional `true`, `GetAll` is called with a positional `true`, and one file gains a using for the auth namespace. None of that touches this table. Still, it is worth checking whether other tables call the same kind of `TypeInference` helper and need the same treatment.

A test should render the table and check that the search field shows the placeholder "Search by Employee Id or Name" and the start adornment icon. Typing should update `SearchString` on each keystroke, because Immediate is true. Using the clear button should reset the value. The header content should still render after the toolbar, which confirms the fragment's structure is intact.